On the production grid forms, rows are coloured in a loop that calls Application.DoEvents for each row. If the user switches the grid to other data while the loop is still running, it goes on working against the wrong rows and can throw or mis-colour them. The colouring should stop cleanly once the grid no longer shows that table.

The colouring loops walk dataGridView1.Rows up to Count - 1. On each row they call Application.DoEvents, build a DataGridViewCellStyle and read Fire_Adedi, setting red when Fire_Adedi is at least 1. DoEvents pumps messages, so a click can run other code mid-loop, and that code can probably rebind dataGridView1 to a different source. After that, the loop index and the Fire_Adedi lookup refer to a grid the loop was never meant for. Columns may be missing, the row count may be smaller, and the styles land on unrelated data.

The least invasive fix is a check right after DoEvents: if dataGridView1.DataSource is no longer bul.Tables["Serigrafi_Uretim"], break out of the loop. I am not removing DoEvents, because the UI probably relies on it to stay responsive during long loops. I also considered disabling the controls during colouring, but that touches more of the form. The same guard is needed in both loops in this file, and in the matching loops of the other production forms against their own tables. A test should rebind the grid partway through the loop and check that the loop exits without an exception and leaves the new rows unstyled.